GameController has accumulated some dead and redundant code that makes it harder to read. One example is the score-label text, which concatenates a conditional that yields an empty string on both branches, plus a trailing empty string. Others are casts that add nothing, a matrix position that gets fetched twice in a row, and a loop that copies its variable into an outer local for no reason. Please clean these spots up without changing behaviour. The on-screen "score / target" labels, click raycasting, neighbour scanning and letter-returning logic must all work exactly as they do now.

In two places the score text is built as score (or "0") + " / " + (target < 10 ? string.Empty : string.Empty) + target + string.Empty. The conditional gives string.Empty on both branches, so the comparison has no effect on the output. The trailing string.Empty is also a no-op. It looks like leftover padding logic that was neutralised at some point. Writing score[lt] + " / " + target in the update path, and "0 / " + target in the GUITextGROBOLD constructor, produces the same string. The int still converts through string concatenation, because the left operand is already a string. I'll keep both sites in sync so the initial label and the updated label stay consistent.

OnClick, OnButtonDown and OnOver each pass (Vector3)position to Camera.main.ScreenPointToRay. Unity has an implicit Vector2→Vector3 conversion that sets z to 0, which is the same result as the explicit cast. Dropping the cast leaves the ray unchanged, and with it the Physics.Raycast result within distance 100.

In the neighbour loop over selected, v = GetMatrixPosition(selected[j]) is assigned, x is read, and then v is reassigned from the same call before y is read. Removing the second call only matters if GetMatrixPosition has side effects or can return a different value between the two calls. It is probably a pure lookup, but I'll check its body before removing the call. If it is pure, x and y come from one lookup exactly as before.

In the block that returns unplaced words, a char c is declared outside a foreach over word and assigned from ch on every iteration. Nothing reads c after the loop, so making c the foreach variable itself is equivalent. It also shouldn't clash with another c in the enclosing scope, which the compiler will flag if it does. Inside the loop, lettersCountSorted is still incremented for matching keys.

None of this should change behaviour. A test should check that the label text equals "0 / N" initially and "k / N" after scoring, for targets both below and at or above 10, since the dead conditional mentioned 10. It should also check that the per-letter counts restored for an unplaced word are unchanged.